The string interop helpers in Module1 and the type they act on have opaque names: gp, cip, cgn, cgj, cgi, and others. Callers such as the Example.Add helper and the tests are hard to read and easy to get wrong. The string type and its operations should have names that say what they are, so the call sites read as plain string handling. Behaviour must not change.

Right now Example.Add allocates a 56-byte block. It calls cip with false and 0 on the first part, then cgn with the marshalled key. In the number branch it casts the data pointer to gp* for djp, and in the other branch it calls cgn with the text. At the end it calls cip again with true. From how these are used, gp is a basic_string, cip is its _Tidy, and cgn is assignment from a C string. Elsewhere cgj and cgi give c_str and size, cgm and cgl append, dhh inserts, cgh resizes and cgg tests for empty. I am renaming the type to basic_string and these helpers to basic_string_Tidy, basic_string_operator_assign and so on. I am keeping the signatures so the calling code only swaps names.

This is a rename across Module1, Native, Example and the tests, together with si becoming basic_string_view and the wchar traits helpers. Functions whose role I am still unsure of, such as djp, bzc, cmd and bzh, keep their names for now. Every cast to gp* has to change, or the build fails. The existing string and tree tests should keep passing unchanged apart from the names, and they pin down that behaviour is the same.